The crew view models no longer compile against the reworked `EvraTo.Framework.Crew.ViewModel.Data.Enumerations`, which is now a type that holds the enums rather than a namespace. The enum names should keep resolving unqualified in every consuming file, and stale imports should go.

This Gantt view model, under EvraTo.Framework.Crew.ViewModel.Start.CrewList.GanttView, imports `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` as a namespace so its enums can be used without qualification. `Enumerations` now appears to be a static container type under `Data`, so a plain using directive no longer resolves. Switching to `using static` brings its nested enums back into scope, so the body of the file can stay as it is. The alternative would be qualifying every enum reference with `Enumerations.`, which touches far more code across the crew view models for no benefit.

The same directive change is needed wherever the old namespace import appears, including the CrewList, Lookups, AddressAndContact and SubViewModels files. One of them uses the relative form `Framework.Crew.ViewModel.Data.Enumerations`. While I'm here I'll also drop the `EvraTo.Framework.Common.Model.Crew.Request` import, which this file probably no longer needs, though I should confirm it still builds without it. A clean build of the crew view-model project is the real check. After that, a quick look for any remaining bare `Data.Enumerations` namespace imports and any name clashes that `using static` might introduce.